A new player who finishes the shop match gacha reads the closing FinishShopDialog bubbles, then gets stuck: the result confirm button keeps waiting and the match panel never closes. After the shop's closing dialog, the player should move on to the final dialog and then be able to leave the results.

Right now TutorialView shows one tutorial's lines. After the last line it hides itself and calls UserService.CheckFinishTutorial for _tutorialName, and then it stops. The match panel's OnConfirmResultButtonClick comment already says that nothing starts FinishDialog, and the match gacha waits for it. So once FinishShopDialog ends, the flow the panel expects never starts. I'll start FinishDialog with UserService.CheckStartTutorial at the point where FinishShopDialog finishes. The chain belongs at the end of the bubble, because only there do I know the shop dialog was fully read. Starting it from the panel's confirm handler would probably race with the bubble. Keying on the name string is crude, but this is the only chained pair. I'll update the class summary and drop the stale note in the panel's comment.

The test should follow a new player through the event gacha. It checks that FinishShopDialog has started. The first confirm keeps the panel showing. Reading the bubbles marks FinishDialog as finished. A second confirm closes the panel.